In frmMVC, the code that reads a cylinder's valve data calls PLC.Kommunikation.ReadWord for the MVA mask word. Every other read in the same sequence calls Kommunikation.ReadWord. The two forms should match, so both bank A and bank B read from the same communication module in the same way. A reader should not have to wonder whether the mask word comes from somewhere else.

For each cylinder, the read sequence in frmMVC is fixed: the mask word (lMVAExists), the fly time, the error word, the main begin and period, and then a begin/period pair for each mask bit that is set. The mask word appears twice, once in the bank A branch and once in the bank B branch. Both times it is written as PLC.Kommunikation.ReadWord. The reads right after it, such as wCylError and ParamNumberToErrorIndex, use plain Kommunikation. Two of the other files touched alongside this one also refer to Kommunikation unqualified. So the PLC prefix is the odd one out, and I will drop it in both places instead of adding the prefix everywhere else.

This has to be purely a change of spelling. The order of reads must not change, because the mask word's bits decide how many begin/period pairs come after it. Before settling on this, I still need to confirm that PLC.Kommunikation and Kommunikation are the same module under the current imports, so the call resolves to the same ReadWord. A useful test reads one cylinder in bank A and one in bank B from a unit with pre/post injections present. The mask and every value after it should decode to the same results as before.